Parsing a Canadian address whose city line puts a comma before the province, such as "Ottawa, ON K1A 0B1", fails, so the province and postal code are lost. Addresses that spell the country "ESPAÑA" are not recognised as Spain. Both forms should parse correctly.

The Canadian branch works out the cut points from the end of the part. The zip starts at zip_break_index, and the state begins at zip_break_index minus 4. The city is everything before that. For "OTTAWA ON K1A 0B1" this works. The comma probably splits the city off into its own part, though, leaving "ON K1A 0B1". There the zip index is small enough that subtracting 4 goes negative, and the Substring calls fail. I clamp state_break_index at zero with Math.Max. The state then reads from the start of the part and trims to "ON", and the city comes out empty. That keeps the existing slicing instead of adding a separate comma-aware path. I should still check how an empty city is handled downstream.

The Spain check compares against uppercased text, so adding "ESPAÑA" next to "SPAIN" covers the native spelling. It is worth confirming that the uppercasing keeps the Ñ.

The existing German test gets renamed, and a Canadian case goes into it. That case should pin down zip "K1A 0B1", state "ON", country "Canada", the email, and "Ottawa" left in UnusedParts.